Three local variable names in GameControl do not say what they hold, and that makes the code harder to follow. In the synthesis check, `assortFlowerNum` holds a magic tower ID. In GetAroundRoad, `result` is the camp's list of grid presets, not a result. In RandomSort, `Pend` is the shuffled output list. Rename these locals so each one describes its contents. Behaviour must stay exactly the same: same values, same order of operations, same return values. Public signatures must not change.

These are three confusing local names in GameControl. In the synthesis routine, once `operList.Count` equals `item.CompositionFormulaID.Length`, the code reads `item.SyntheticMagicTowerID` at the index given by `GlobalManager.MagicTowerChoiceIds[item.ID - 1]`. It then adds that value to `elementIDs` if it is not already there. The variable is called `assortFlowerNum`, which says nothing about a magic tower. In GetAroundRoad, `result` holds `GetUnitController(campType).battleGridPresets`. The method's real output is the separate `battleGridPresets` list, so the name `result` misleads. In RandomSort, `Pend` collects the drawn IDs, and it is the value returned on both exit paths.

I'll rename them to `magicTowerID`, `campGridPresets` and `sortedIDs`. Each is purely local, so no other file needs to change and no public signature moves. I am not touching logic that looks odd. That includes RandomSort's `n--` loop, which empties the caller's list, and the bounds on `MagicTowerChoiceIds[item.ID - 1]`. Changing either would mix behaviour changes into a naming cleanup. The existing comment on RandomSort still describes it correctly after the rename. In GetAroundRoad I must make sure both the null/Count guard and the foreach use the new name. In RandomSort, all four uses of `Pend` must change, the two returns included, or it won't compile.

A test can pin down that behaviour is unchanged. RandomSort should return every input element exactly once and leave the input list empty. GetAroundRoad should return the same neighbouring presets for a given grid and camp. The synthesis path should add a tower ID to `elementIDs` only once when the formula length matches. Beyond that, a clean compile is the main check.